The network tests leak state from one test into the next. If an earlier test leaves a host or server running, the following test starts on top of it and can fail or behave oddly. Each test should begin from a clean, stopped network state so results don't depend on test order.

Right now Prepare resets the engine loop through EngineLoop.Reset and points FLIPCHART_DATABASE at a fresh temp file and FLIPCHART_PORT at the test's own port. It never stops networking that a previous test may still have running. Separate ports keep tests from colliding on sockets, but whatever the NetworkManager holds, probably a singleton or static host state, can survive into the next test. Emptying the world likely doesn't shut it down cleanly.

I want the stop to happen before EngineLoop.Reset, while the leftover objects still exist. That way the shutdown runs against live state. My approach is to create a throwaway GameObject, add a NetworkManager to it and call StopHost. This assumes StopHost works on shared state and does nothing harmful when nothing is running. I still need to check that, and also whether a fresh NetworkManager instance reaches the old host at all. Reset should then clear away the stopper object itself. A useful test runs two hosting tests back to back and confirms the second starts cleanly in either order.